When the user clears the multi-select organization field on the report filter, the plug-in crashes. Clearing that field should work and leave the report with no selected organizations, with the selected-org data rebuilt to match the empty selection.

In the value-changed handler for the multi-select org field, selOrgId is computed from e.NewValue. A string array becomes a comma-joined string and anything else goes through ToString. The first thing the code does is call e.NewValue.GetType(). When the field is cleared, the new value can probably be null, so that call throws a null reference exception before SetDctSelOrgId ever runs.

I'll check for null first and set selOrgId to string.Empty in that case. The existing array/scalar branching stays unchanged otherwise. Using an empty string rather than skipping the assignment matters, because SetDctSelOrgId rebuilds the dictionary from selOrgId. Skipping the assignment would leave the previous selection in place. SetDctSelOrgId probably needs a quick check that it copes with an empty string and doesn't produce a single blank id. A test should pin down three cases: a null new value gives an empty selOrgId with no exception, {"101","102"} still gives "101,102", and a single value is still taken via ToString.